The UI tests read a preview row's date and a preview cell's background colour in many places, and each test class does it its own way. DutyTests and RuleTests each keep their own private copies of the same two helpers. GoogleTests, WriteTests, PreviewTests and StartTests write the date lookup out inline. I want one shared way for every test to get these two values from the test driver, so a change to the preview grid is fixed in one place. Separately, the test for deleting a list row by the user should also check that the duty's name disappears from the preview.

Right now DutyTests and RuleTests each define the same two private shared functions. Datum(app, row) reads the PreviewDatum column of DGVPreView as a string. CellColor(app, row, column) returns the Style.BackColor of a preview cell. Both go through app.Get so the read happens on the form's thread. Four other test classes skip the helper and write the full lambda inline to get a row's date. The bodies are identical everywhere. The only reason they exist per class is that nothing shared offers them.

The driver class App already holds the shared preview vocabulary: PreviewRowOn, PreviewRow(datum), Column, AddDuty, SelectPreview. A date and a colour per preview cell fit naturally beside those. So I'll add Datum(row) and CellColor(row, column) as instance methods on App, next to PreviewRow, each wrapping [Get] exactly as the old helpers did. I'll give them doc comments saying the date is in yyyy/MM/dd, matching PreviewRow's comment. I'm choosing instance methods over a shared module of extension functions. Every caller already holds an App, and calls like App.Datum(Wednesday) read in the same style as App.Column("Lena K."). Keeping the behaviour byte-for-byte the same matters. Datum must still return a string via CStr, because tests compare it against Entry strings and CDate it for the calendar. CellColor must still return Color.Empty for unstyled cells, because several asserts rely on that.

Then every caller switches over. In DutyTests and RuleTests I drop the private copies and replace Datum(App, x) and CellColor(App, x, y) with App.Datum(x) and App.CellColor(x, y). In GoogleTests, WriteTests, PreviewTests and StartTests the inline lambda becomes App.Datum(row). A local variable named Datum next to App.Datum is fine in VB, since the member is qualified. WriteTests has a second inline read that converts the first row's date with CDate rather than CStr. I'll leave that one alone because it isn't the same expression. The Cell helper in DutyTests stays private, because only that class uses it.

While I'm in DutyTests, the user-deleting-row test deserves a look. It currently adds "Abwesend" for Petra over two days, raises OnUserDeletingRow on the last real list row (Rows.Count - 2, skipping the new-row placeholder), and checks only that both cells lost their colour. That exercises colour reset and says nothing about whether the duty's name is cleared from its column in the preview. I'll simplify it to a single "Früh" on Monday. After the delete, it asserts the PreviewFrueh cell for that row is "" and Petra's cell colour is Color.Empty. The Früh colour is Green, as the first duty test shows, so the Empty check still proves the reset. The new text check covers the name column too.

Edge cases are few. Rows.Count - 2 still points at the added Früh row, because the list holds the Rapport rows first and the new duty last. I should confirm that still holds for a one-day entry. App.Datum(Count - 1) in RuleTests reads the last preview row, as the old helper did.

The tests themselves are the check here. After the move, every existing assertion should pass unchanged. Any failure would mean the shared methods differ from the old copies. The reworked delete test should fail if deleting a list row leaves "Petra M." in the Früh column or leaves the green colour behind.